Two framing tests build the same wall type by hand. Each gives the model's wall a 15 mm OSB sheathing layer outside a 145 mm timber core, framed with the type's existing framing configuration. One of them also lets the OSB layer be split into parts, and the other does not. The copies can drift apart quietly, and any change to how a layered wall is set up for framing has to be made twice. The setup should live in one place that both tests use, so each test shows only what is special about it.

Today the part-assembly test in PartAssemblyTests sets up the wall type inline. It reads the current framing configuration with GetHostObjectLinkInfoUpdatedLightweightVersion and takes the single layer's info. It builds a simple compound structure of an OSB substrate layer and a Timber structure layer, marks one exterior shell layer, and sets it on the wall type. It then builds a HostObjectAttrbutesAndLayerInfo: the first layer is Sheeting with AllowToSplitParts set, and the second is Frame with CreateWall and the original configuration's GUID and name. Last, it persists the link on the wall type. Another test file carries a near-identical copy of this block, and the only difference is that it never sets AllowToSplitParts.

The cause is plain duplication. Nothing is broken, but the two copies already differ in one line, and that difference is easy to miss when reading either test. If the framing link model or the layer layout ever changes, both copies have to be kept in step by hand.

I'll pull the block into a static helper on PartAssemblyTests that takes the FramedWallModel and a boolean for whether the sheathing may be split. The split flag is exactly what separates the two callers, so a parameter keeps the difference visible at each call site. I'm making the helper internal rather than private so the other test class can call it as PartAssemblyTests.AddOsbLayerOutsideTheCore. I'm not moving it into FramedWallModel or a separate shared fixture, because those types are likely used by other tests that don't want this layer layout. The helper sits next to the test that first needed it, which is where the other test-file helpers in this round are going as well. I'll also consider a default value for the flag, but an explicit true or false reads better at both call sites.

One detail needs care. When the flag is false, the helper should leave AllowToSplitParts alone rather than assign false. The second test never touched that property, so writing only when it is true keeps that test's behaviour exactly as it is. The helper reads wallType and doc from the model itself. The framing configuration has to be read before SetCompoundStructure replaces the structure, as it is today, because the lightweight link info's Single() assumes the original one-layer type. The other test still uses the wallType local for creating its second wall, so it keeps reading model.Wall.WallType. Its using for the Framing4D UI view models namespace seems to go unused once the block moves, so that import can probably be dropped. Whether anything else in that file still needs it is worth a quick look.

No new behaviour comes from this, so no new test is needed. The existing tests are the check. The part-assembly test still has to find the framed part, its frames and the overlapping sheathing part, which depends on the split flag being true. The multi-wall test framing model.Wall and a second wall must still succeed with the non-split sheathing.

The doc comment should state what the helper produces: 15 mm OSB outside the timber core, the core framed with the type's configuration, and splitting controlled by the flag. A reader of either test then knows the setup without opening the helper.